In endless mode, when the reinforcement slots are full and the player picks which skill to drop, dropping a skill that was never used still runs its end-of-effect cleanup. For a skill like dry ice this can leave the game speed different from what it was before the drop. Dropping an unused skill should leave the game state, and the speed factor in particular, exactly as it was. The endless-mode test should check this.

Right now `Game_Manager.Replace_Skill` calls `Buff_End()` on the old skill whenever a slot holds one, and only then destroys it. That cleanup assumes the buff actually ran. For a skill that was picked but never triggered, `Buff_End` probably undoes an effect that was never applied. Dry ice most likely touches `Gm.Speed_Factor` when it ends, so dropping it unused shifts the speed. I could make every skill's `Buff_End` safe to call twice. But the mistake sits in the caller, so I'd rather guard in one place: end the buff only while `Buff_Timer > 0f`. A skill whose buff is still running when it is replaced still gets a proper `Buff_End`. Idle and expired skills are just destroyed.

The existing test for applying reinforcements when slots are full used a vacuum cleaner as the never-used slot-2 skill. That choice can't catch this bug, because the vacuum cleaner probably doesn't touch speed on ending. I'll switch it to `Dry_Ice`, both where the first pick is chosen and where slot 2 is filled. Then I'll read `Gm.Speed_Factor` just before clicking the drop pop's second element and assert it is unchanged afterward. The existing assertions still hold alongside that: the slot contents after the drop, and the reinforce manager closing.